Many source files in the SupplyVATOperations module import namespaces they never use, such as BelriVel.Framework.Attributes, the module's BL and Languages namespaces, and several Framework data and security namespaces. This clutters the files, hides real dependencies, and sets off unused-using warnings. Clean up the imports so each file references only what it needs.

This file's using block imports BelriVel.Framework.Attributes, BelriVel.eFiscali.SupplyVATOperations.BL and BelriVel.eFiscali.SupplyVATOperations.Languages, and as far as I can tell nothing in the file resolves a type through them. The same build-up exists across the module's UI, BS, DL and Objects files, for example Framework.Errors, Cryptography, Extender and the BS.DL.BL namespaces, which probably accumulated as code moved around. I'll drop only the directives that nothing uses and leave the rest of each block, including its order and blank lines, as it is. Sorting or regrouping the imports would be noisier to review.

The risk is an import that looks dead but is still needed, such as an extension method, an attribute written without its Attribute suffix, or a designer-generated partial class that lives in another file. So before dropping anything I still need to check each namespace against the whole project. The test that matters is that the solution builds with no new errors and that behaviour stays the same.